Bitwise AND and OR in computed expressions give the error code whenever the right operand is zero, so "6|0" does not give 6 and ANDing with zero does not give 0. Only division should treat a zero right operand as an error. The register save and load routines also leave the file open when something fails partway, which can keep the file locked until the process exits. Loading simulated register values from the non-CSV format also does not record which registers are 32-bit. That should match how those registers are handled elsewhere.

In the expression evaluator, the branches for bitwise AND and bitwise OR both compute the left and right operands with ComputeOperand. They only produce a result when neither operand is EXP_ERROR_CODE and dRight != 0. That last condition looks copied from the division branch, where a zero divisor really is an error. For bitwise operators it is wrong: x|0 is x and x&0 is 0. So I will drop the zero check from both branches and keep the EXP_ERROR_CODE checks. Division keeps its own guard, so "4/0" still returns the error code.

The file handling has a related weakness. In SaveRegisters the StreamWriter is declared inside the try, so the catch cannot reach it. An exception during writing leaves the handle open. I will move the declaration above the try and close the writer in the catch if it was created. I am not using a finally here because the normal path probably closes the writer itself already, and I do not want to restructure that. The CSV load branch has the same shape with a StreamReader from File.OpenText. I will hoist that declaration too and close it in a finally. Calling Close a second time on a reader that the success path may already close is harmless. The reader also needs closing on the early return false in the catch, which a finally covers.

In the other load branch, each register read is added to m_mapRegisterToValueSim, but nothing marks 32-bit registers in m_mapRegisterToValueSim32. I will set m_mapRegisterToValueSim32[nReg] = true when Is32bitsRegister(nReg) holds. Using the indexer avoids a duplicate-key exception if the register shows up twice. Whether the CSV branch already does the same marking still needs a look, so that both formats behave alike.

Tests should pin down the operator semantics. "6|0" should evaluate to 6. An AND with a zero right operand should evaluate to 0; the evaluator probably writes AND as the character with code 233. The existing "4/0" assertion should still give EXP_ERROR_CODE, so the division guard is shown to be untouched. The file-closing changes are hard to test in isolation. At most, a test could check that a load which fails still lets the same file be opened or deleted afterwards.